The median-type source object misbehaves. A positive initial value is rejected at construction even when it is below the median. A rejected setter value still overwrites the stored setting. Changing a parameter leaves the source marked as validated. Reading the setup back from the device does not refresh the duration. Settings must stay consistent and trustworthy so the programmed waveform matches what callers asked for.

The constructor calls the InitialValue setter before MedianValue. InitialValue checks value <= medianValue, but at that point the medianValue field still holds its default. So an initial value above that default is rejected even when it is below the median the caller passes. I'll assign the medianValue field directly first and then still go through both setters. MedianValue then re-checks its own bounds, value <= 5 and value >= initialValue, so the early write doesn't skip validation. The same ordering fix is needed in the sibling class that uses InitialValue and FinalValue. In the error branches, InitialValue and MedianValue write the bad value into the field before logging and throwing. That leaves the object holding an out-of-range setting after the exception, so those assignments go. Every successful setter, including Duration and Cycles, should clear isValidated so stale validation can't be reused. The other source classes get the same treatment.

In the readback routine, register 0x248 is read into regValue and then dropped, so duration goes stale while cycles is refreshed. I'll store regValue into duration and leave the 0xFFFFFFFF handling of cycles as it is. Tests should check several things. Construction with 0 < initial < median succeeds. A rejected InitialValue or MedianValue throws and leaves the old value in place. Each successful setter resets isValidated. After readback, duration equals what the device reports.